Printing a map whose custom entity items include one without a location fails: the code building custom pushpins reads the latitude and longitude of an item whose LatLong is null. Such items should be skipped, the way search results already are, so printing still works.

Today the custom pushpin projection filters out only null items. For each remaining item it builds a StaticImageRequestPushpin, assigns the next label from resultOrdinal, and reads item.LatLong.Latitude and Longitude. The existing comment even notes that a null LatLong is not filtered here, unlike in SetSearchResults. So an entity with no location throws a null reference when the lazy sequence is enumerated, not when customPushpins is assigned. I'll widen the Where condition to also require item.LatLong != null, which matches SetSearchResults and keeps the filtering in one place rather than adding a guard inside the Select.

Because filtering happens before Select, skipped items do not consume a label, so numbering stays contiguous among the pins that are drawn. The comment about null LatLong needs rewriting to say both cases are skipped. The deferred enumeration and counter carry-over described above stay as they are. A test should pass a mix of a null item, an item with null LatLong, and valid items, enumerate customPushpins, and check that there is no exception, that only valid items become pins, and that their labels run consecutively.